The SQL Server tests for absences don't exercise the calendar a user actually works with. They save, delete and read rows through the data connector directly and check columns by position. They never open the absence calendar, the new-absence dialog or the statistic. The workflow test also doesn't check whether the calendar shows or hides workflow appointments, which depends on the setting that controls them. I want tests that create, change and delete an absence through the calendar, see it counted in the statistic, and confirm when an approved request's database row appears in the calendar.

Right now a `CalendarRows` helper builds a bare 16-column `DataTable`, assembles a restrict string on `ApptStart` and `ApptEnd`, and calls `LoadAbsenceAppointments` or `LoadWorkflowAppointments` on a new `clsDataConnector`. The first test builds `AbsenceItemInfo` objects by hand and calls `CreateAbsenceAppointment` and `DeleteAbsenceAppointment`. It then reads columns by index (0, 1, 2, 3, 9, 13, 15) and feeds a `clsStatisticData` directly. The second test writes an appointment action, calls `CreateAppointmentOnApproval`, and checks the workflow row the same way. Nothing here goes through `ucAbsenceCalendar`, `frmAbsence_NewAbsence` or `ucAbsenceStatistic`. So a bug in how the dialog fills the item, how the calendar binds its storage, or how the statistic pane reads the table would pass unnoticed.

I'll replace the direct calls with the user's path. A shared setup prepares the database and the settings the dialog needs. That means the person list with one person, Meier, Anna (1001), and the Urlaub kind with its three calendar fields set to "MS-SQL Server", `ForCalc` on and a light green back colour. Both files are written before the calendar opens. Opening goes through `btnAbsence2` after switching the explorer to the inbox, so each open creates a fresh pane that reads from the table instead of reusing the one already open. Bars are read from the timeline's appointment `DataSource`, skipping deleted rows, and checked by column name rather than position.

Editing needs a double-click on the bar, and I don't want to depend on internal hit-testing. So I render the timeline to a bitmap and average the pixels drawn in the kind's colour to find the bar's centre. Then I invoke the protected `OnMouseDoubleClick` through reflection. That is why the kind gets a distinctive colour. It assumes the bar is the only thing drawn in light green, which is probably true for a one-person calendar.

Dates can't stay fixed in 2024, because the calendar presumably shows the current period. I use Monday of the current week, moved a week forward if that Monday falls in the previous year. All-day ends are exclusive. Monday to Tuesday is stored as `ApptEnd` equal to Monday plus two days, and Monday only ends at Monday plus one. Changing an absence deletes the old row and inserts a new one, so the entry ID goes from "1" to "2". The note "Ostsee" must survive the edit. The statistic pane should show "Meier, Anna (1001)" with "-1d 0h 0m". The first form each dialog run reports is the dialog itself, so only forms after it count as unexpected messages.

The workflow test becomes a theory over `ShowAndProcessGarnovexWorkflowAppointments`. It still writes the "Urlaub" action with "MS-SQL Server" and anonymous display, and calls `CreateAppointmentOnApproval` for today and tomorrow. When the setting is on, the calendar must show one bar with the TXT0127 subject and the requester's name, person ID 1, absence ID "Anonym", store "garnovexWorkflow" and the note "genehmigt". When it is off, the calendar must show nothing. This replaces the old check that the absence rows stay empty.

After that, deletion goes through the dialog's `btnLöschen`. Both the open calendar and a freshly opened one must then be empty. The old helper and test names go away. Setting references can drop the `modSettings.` prefix, provided they resolve through an import.